The mini-game select screen sizes its slot row by building the whole item catalogue and counting its mini-game items. That ties the screen to a standalone catalogue list that should live only inside the item database prefab. The slot count should follow from the mini-game actions instead.

GameSelectScreen currently calls Prefabs.Catalogue(), filters for BaseItem.ItemType.MiniGameObjects, and uses that count to size gameSlots. Then it looks up a "Slot" + i child for each index. I want to fold the catalogue into ItemDatabase, so the items are only added to the GameItemDatabase component's list. After that there is no public list left to count, and building every item just to size one screen was wasteful anyway. Each mini-game item, the music box included, carries one mini-game action. So I can count the entries that lie strictly between Actions.MiniGameBegin and Actions.MiniGameEnd, which is MiniGameEnd - MiniGameBegin - 1. I'll reword the comment to state that assumption.

The risk is drift. If a mini-game action ever has no item, or two items share one action, the slot count stops matching the items. The markers must also stay exclusive bounds. It is probably worth checking that EnterMiniGame_MusicBox and the actions used by GamePrefabs.MiniGameItems() all fall inside that range. A test should assert two things. First, the slot array length equals the number of MiniGameObjects items in the built item database. Second, a Slot child exists for every index.